In the rename routine, the counter of checked references that actually get renamed is a single letter `c`. It sits beside the loop index `i`, and that makes the code harder to follow. It should have a descriptive name so readers can tell what number is reported back to the user. Behavior must not change.

The rename routine walks `listResults` from back to front with index `i`. For each checked item it calls `RenameReference` on the `NSISLanguageService` and then increments `c`. Afterwards it passes `c` to `userControl.SetRenameText` along with `listResults.Count`. The comment above the declaration already says that it counts the checked references. Unchecked references are skipped and left unchanged. The name `c` says none of that, and next to `i` it reads like another index. This is part of a wider cleanup of unclear local names, for example `_f`, `abortHide` and `m_ReferenceRoot` elsewhere. So I give it a name that matches its meaning: `renamedCount`.

This is a pure rename. The initial value, the increment site and the call to `SetRenameText` keep their logic. The counter is local, so nothing outside this method refers to it. No test needs new expectations. A rename run should still report the same renamed count out of the total as before.